The My Progress page doesn't build, and its design is wrong even where it does. Its Weekly, Monthly and Total lists render every entry with the date-header row from the plan screen, so no progress information shows. The page's partial class is also declared inconsistently across its source files. I want the page to compile cleanly and each list to show proper progress rows, so users can see how their studying is going for each period.

InitializeComponent builds the page in code. It creates a title grid, tab BoxViews and three ListViews named WeeklyView, MonthlyView and TotalView, bound to "Weekly", "Monthly" and "Total" with theme-dependent backgrounds. Each list's ItemTemplate is new DataTemplate(() => new DateHeader()), so every progress entry is drawn as a date header. A sibling partial already has CreateProgressCell, which builds a ViewCell with a subject label for a progress row. I'll pass that method group to each DataTemplate and drop the lambda. The three lists share one row layout, so one factory keeps them consistent. Writing three separate templates would only duplicate it.

The class itself needs work. Several partial declarations of MyProgress each carry [XamlCompilation(XamlCompilationOptions.Compile)], including the generated one. That attribute shouldn't be stacked across partials, and this page isn't XAML-compiled anyway, so I'll remove it everywhere. InitializeComponent assigns WeeklyTab, MonthlyTab, TotalTab and the three lists, so I'll declare those fields here. I should still check they aren't declared in another partial. Two partials each define constructors: one is an expression-bodied parameterless constructor, and one has a parameterless and a Category overload wired to Appfastassigments and AssignmentDetailsPage. Those collide, so they come out of those files. I still need to confirm which remaining constructor calls InitializeComponent and sets the binding context. A test should construct the page and check that each list's template produces a ViewCell rather than a DateHeader, that the bindings point at Weekly, Monthly and Total, and that WeeklyView starts visible.